The test for persistent objects is too weak. It only reloads "home" and checks that one Config survives. It never checks that the dig scene's event manager persists, or that duplicates are destroyed across scene changes. We want the test to prove that both kept objects stay unique and keep their identity.

Right now KeptObjectsSurviveAndLaterCopiesAreDestroyed starts in "home", grabs the Config GameObject, reloads home, and asserts that the reference is non-null and that exactly one scene object is named "Config". The null check is nearly meaningless. Counting by name says nothing about whether the surviving object is the original or a fresh copy. The dig event manager is not covered at all, even though it is probably also a kept object.

I'll start in dig_floor and move to home, so that both Config and Dig.EventManager exist. I'll capture their components and load dig_map. The hub should be the same single instance. Then I'll go back to home and assert the same for Config. Assert.Same on Assert.Single pins both the count and the identity. Finally I'll check that exactly 2 DontDestroy components exist, which catches a stray extra kept object. The short waits after each load let scene destruction settle. Host.FindAll probably already exists, but that still needs a look.